The shop lays out its items two at a time, so it only works with an even number of titles. With an odd count, building the last pair reads past the end of the arrays. The shop should also accept an odd number of items, with the lone last item shown on the final page.

The shopController loop steps through title two at a time and always builds the second item of each pair from index i + 1. The comment above the loop even says every pass needs entries at both indices. With 11 titles, the last pass has i = 10 and reads title[11], which is out of range. I don't want to pad the data or demand even counts. Instead the loop should build the first item of the pair and then stop when i + 1 reaches title.Length. Item positions stay as they are, pair i at -0.5 + 14i. The comment should now say that blades, price and requieredLevel need one entry per title.

The test should cut down the shop's titles to 11 after the scene loads and let it rebuild. It should then check that exactly the items named "0" to "10" are active, so no stray item is made. It should also check that item 10 sits at -0.5 + 5·28, the first slot of the sixth page.